The public API of the encoding algorithm classes has two misspelled method names: getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords. Anyone calling or overriding them has to copy the typos. The names should be spelled correctly across the base class and every algorithm, with no change in behaviour.

The abstract base declares getPrimtiveLengthFromOctetLength as abstract and matchWhiteSpaceDelimnatedWords as virtual. The integer, long, short, float, double, boolean and UUID algorithms each override the length method. Each except the boolean one calls it from decodeFromBytes to size the array before reading any byte. Each calls the word matcher from its character-conversion path. The boolean algorithm also has a two-argument, non-override overload that takes the first octet, and decodeFromBytes calls that one. That overload needs the same rename, or the spelling stays inconsistent. The sibling getOctetLengthFromPrimitiveLength is already spelled correctly, so fixing these two makes the API uniform.

I am renaming outright rather than keeping the old names as forwarding wrappers. Wrappers would keep the typo alive and double the override surface. Because the base method is abstract, any subclass I miss will fail to compile, which makes the sweep easy to check. Callers in other files, such as decoders and any subclasses like the short algorithm deriving from the integer one, probably need updating too. A project-wide search for both misspellings should come back empty. Tests only need to show unchanged results: for example, 12 octets still give 3 ints and 10 octets still throw.